The ELN RFQ data-access methods still pick their databases and transaction error behaviour with old identifiers: the Phoenix and PelroRio database names, and the error actions oeaDC and oeaRaise. These no longer match the names the rest of the RFQ data layer is moving to. The DB_ELNRFQ class should build and run against one consistent set. Each query or procedure should open either the common database or the DCD database. Every transaction should state the same rollback-on-error intent. Without this, the service cannot compile alongside the other partial pieces of the class.

Every method in this part of DB_ELNRFQ gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor. Almost all of them pass DBN.dbnPELRORIO_PHOENIX. Two pass DBN.dbnPELRORIO: the BookName lookup and Db_GetMaturityDateForEQO. Three methods wrap a stored procedure in BeginTransaction and CommitTransaction: the default-settings insert, the order update and the order redirect. Two of them pass OnErrorAction.oeaDC to both calls. The redirect path commits with oeaRaise instead. The file also imports PelroRio.NDLib.Common, probably only for these names.

The other partial files of DB_ELNRFQ are being moved to a single vocabulary. Databases are named DBN.CommonDBName or DBN.DCDDBName, replacing TEST, CODE_GEN_ENS, SVCLibrary and ELN. Transactions use OnErrorAction.RollBack and OnErrorAction.Commit, replacing ThrowException, MarkError and CommitImmediately. The class is also becoming partial. This file has to follow, or the pieces will disagree about which enumeration members exist. The old NDLib.Common import also goes away.

The database names cannot be renamed mechanically. The Phoenix name corresponds to the common database, because these tables hold mapping rows, pool records, default settings and order details. The old PelroRio name is less clear-cut. The BookName query reads DCD booking data, so it belongs on DCDDBName. The EQO maturity-date procedure is shared calendar logic, so I send it to CommonDBName. One old name therefore splits into two targets. A search-and-replace would put one of those two methods on the wrong database. I am deciding per method, not per enum member, and I will confirm the DCD schema really owns the BookName table.

For error actions, the transactional methods already roll back on exceptions, and the insert and redirect also roll back on a false result. RollBack is therefore the closest stated intent for both the begin and the commit calls. The redirect commit changes from oeaRaise to RollBack. This may change what happens when the commit itself fails: it used to raise, and it may now roll back quietly. That behaviour depends on the factory, so I still need to check it. The comment there, which says this commit passes oeaRaise while the others pass oeaDC, will be wrong afterwards and needs rewording. I am not touching what each method does on a false procedure result. The order update still commits after a false result, as its comment explains. Changing that belongs in a separate piece of work.

Edge cases are mostly about configuration. Both CommonDBName and DCDDBName must resolve to real connection entries in every environment where the old names did. Otherwise calls that worked before will fail at runtime, not at compile time. The remaining DBN and OnErrorAction references elsewhere in the project also need a sweep, so that no file is still on the old names.

Tests should check which database each public method asks the factory for, especially the BookName lookup and the maturity-date call. They should also check that the insert, order-update and redirect procedures commit when the procedure returns true. On failure, the insert and redirect should roll back. The order update should still commit on a false result and only roll back on an exception. Finally, an exception during the redirect commit should produce the intended result.